Barcode rules that use "X" as a wildcard do not match scans they should. A rule like "ABXX" is meant to accept any scan of the same length that starts with "AB", but such scans are rejected. This happens for whole barcodes and for their cut and split parts. Wildcard positions should accept any character, so that a rule can cover a family of barcodes.

In the three matching blocks of Multi_Runtime (full barcode, cut part, split part), the code first checks that the rule's byte array and the scan's byte array have the same length. It then walks the scan bytes, and wherever the rule has "X" it overwrites the scan byte with 120. Next it rebuilds the string with Encoding.UTF8.GetString. That string is probably compared against the rule afterwards. The trouble is that 120 is lowercase "x", while the rule holds uppercase "X". So every wildcard position is forced to differ from the rule. Unless that later comparison ignores case, which I still need to check, any rule containing X cannot match.

I could change the literal from 120 to 88, but copying the rule's own byte at that position is clearer and cannot drift out of step with the "X" test. I also add a comment on what X means. The same fix has to go into all three loops (indexes i, j, k), or cut and split rules stay broken. The length check stays as it is: a scan whose byte length differs is still skipped. A test should cover all three paths with a rule such as "ABXX" and a scan such as "AB12", which must match. A scan differing at a non-X position must still fail. A scan with a different byte length, including multi-byte characters, must be skipped.